The REVERT statement node's copy names the WITH keyword by a bare `Keyword`, and probably stops building once more namespaces are imported. WITH should resolve to the AnsiSql keyword, as in other T-SQL and Snowflake nodes, so copies keep compiling and behave the same.

In `TSqlRevertStatement`, the copy path takes a nullable `with` flag. Null keeps the current `With`. True builds `Option<SqlKeyword>` from `(SqlKeyword)Keyword.With`. False gives `Option.Empty`. `keyowrdEqualsExpr` is carried over the same way. The bare `Keyword` only works while the `Miberia.AnsiSql.AST` import is the only candidate. I am importing `Zenletia.Common.Tools` here, so that name probably becomes ambiguous or fragile. The same import already sits next to `Miberia.AnsiSql.AST` in the Snowflake files that spell the keyword out in full.

I could add a using alias. Qualifying the reference inline matches the sibling nodes, which now write `Miberia.AnsiSql.AST.Keyword.With`, some with `global::`, and the plain form is fine inside `Miberia.Transact.Sql.Ast`. Nothing about the copy's meaning changes. A test should check that copying with true yields a WITH keyword, false clears it, null keeps the original, and `Revert` and the equals expression come through untouched.